Importing an SD card file that contains no samples does not work. The range page should open empty, with the card's data source selected and a sample count of zero. Today the range/label code takes the table's MAX/MIN timestamps, which are NULL for an empty table, and converts them to dates, so the empty import fails. Importing an empty card should behave like any other import. There should be a regression test for the empty case, and it should reuse the existing SD import test's setup.

In the user control that fills the date-range labels, the code runs "SELECT DateTime(MAX(TimeStamp))" and bails out only when the read fails or the table has no rows or columns. An empty table still returns one row, holding DBNull. That converts to an empty string, and Convert.ToDateTime throws on it. An existing comment already says so. The fix is to also return false when Rows[0][0] is DBNull.Value, before any conversion, so the labels stay as they are. That matches the method's stated contract of "a failed read or an empty result". I drop the old comment, since it no longer describes the code. The MIN read comes after the MAX check, so once MAX is non-null the table probably has data.

There is a second issue with the data-viewer page swap. ShowDataViewerPage currently disposes the previous page through BeginInvoke. The event that replaces the page is often raised by that same page, and the queued dispose can run before the handler has unwound. I keep the replaced page hidden in a field and dispose it only when the next replacement happens, so the handler that triggered the swap has surely finished.

For the test, the existing SD import test builds a modal-dialog filler timer inline. I move that into a static helper, ImportSDFile(form, sdFile). It runs the timer, opens the range page via "pnlSDcard", deletes the file, and returns the page. Both tests then share it. The new test writes a file with zero samples and imports it. It checks that cmbDataSource shows "card_1" and that lblSampleCount reads "0", which proves the page opens without throwing.